In the Gantt, a machine whose resources and tasks have no section loses its grouping. Its row should show the machine's label and sit under a group named "Aucun(e)" (localised "none"), like any other machine does under its section.

When a node's section code, p_tabNode[7], is blank, the code sets it to "#" but leaves the section label, p_tabNode[8], empty. The groupement and projection are only added through XGantt_Ajoute_Groupement when _blnProjectionsChargees is false. When projections are preloaded at startup, the per-section lists probably never include the out-of-group "#" entries. So a machine with no section gets no parent group, and its row does not show "Machine M1" under a proper super-group. The fix is to give the "#" section a label, the localised text "_#3919" with default "Aucun(e)", and to add the groupement and projection in place whenever the section is "#", even if projections were preloaded.

I take this targeted route rather than changing the startup loading. That loading likely serves many sections, and adding the "#" case there would touch more code. XGantt_Ajoute_Groupement is called with true here and is probably idempotent for repeated nodes, but that still needs a look. A test should clear COD_GROUPE_RESSOURCE on M1 and its tasks. It should then check that the node's parent group is "Machine M1" and the grandparent is "Aucun(e)".